The logging helpers in CGlobals have grown into dozens of aliases. The single-letter names n, m, g, j, k and d sit beside Info, Warning, Trace, WriteToLog, COMFault, HandleError, translateException and many more, and several of them do exactly the same thing. A reader of a call site cannot tell from the name what gets logged or how. Every module should log through one clear name per kind of entry: a plain message, a function call with its arguments, a composite format, a GenTL error, a GenApi error and an exception. Behaviour must not change.

Today every alias in CGlobals forwards to one of a few real helpers. The message-style names (n, m, Info, Warning, Trace, LogInfo, LogFailure, WriteToLog, COMFault, log and the rest) go to LogMessage. The call-style names g, the two-argument Trace and AppendToErrorString go to LogCall. Debug, LogVerbose, WriteTraceToLog and LogDebug all go to LogText with SafeFormat applied to the format and arguments. The GenTL names k, Error, GCError, ReportGenTLError, HandleError and LogError go to LogGenTLError, the GenApi names j and HandleError go to LogGenApiError, and the exception names go to LogExceptionText. The aliases add no behaviour. They only multiply the names, and the short ones give a reader no hint of what they log.

I will keep one entry point per kind. Plain messages and calls need no wrapper, because callers can use LogMessage and LogCall directly, as the GenApi loader will with LogMessage. Composite formats get a single LogFormat. GenTL errors keep LogError with the ErrorCode signature. GenApi errors become a second LogError overload taking GenApiStatus, and exceptions keep LogException. I could pick one existing alias per group and keep it, but several existing names are overloaded across groups, so keeping any of them would leave the confusion in place. HandleError covers both GenTL and GenApi, Debug covers both formats and exceptions, Trace covers both messages and calls, and LogError covers both strings and GenTL errors. Sharing LogError between the two error enums works because the parameter types differ. The class summary should then describe these as the modules' entry points and shared helpers rather than a list of names.

The awkward cases come during migration. Log decides at run time. With no arguments it calls LogMessage, otherwise LogCall. Each Log call site has to be rewritten according to what it actually passes. Any site that forwards a params array that may be empty probably needs a closer look, so I don't turn a message into an empty call. Trace(String) and Trace(String, Object[]) resolve differently, so each Trace site must go to LogMessage or LogCall according to which overload it hits now. The old LogError(String) was a plain message, and it must become LogMessage and not be confused with the error overloads. Messages that never went through SafeFormat must not start going through LogFormat, because braces in them would then be treated as format items.

The GenApi overload keeps the isGenApi parameter even though it is not passed on to LogGenApiError. Callers already pass true, and keeping the signature makes the rename mechanical: j(status, …) becomes LogError(status, …) with the same arguments. Whether the flag can go is a separate question I am leaving alone.

Every module that calls a removed name has to be updated: the GenApi native wrapper and probably many others. The compiler will find them all, since the removed members are internal to the library. IsInitialized and the feature-dump helpers lower in the class stay as they are.

Behaviour should stay identical, so tests should pin that down. A composite format through LogFormat should yield the same text the old Debug or LogDebug did, including the case where the arguments do not match the format and SafeFormat has to cope. A GenApi failure in GetNodeNames should still be reported through LogGenApiError with the same function and context strings, and should still return an empty array. A failed GenApi load should still produce the same message text.